Nothing checks that cancelling a synchronizer run really stops it cleanly. Cancelling mid-run should log that the user cancelled, leave the documents unchanged with no references committed, and keep the last import date as it was. A regression would silently mark an incomplete import as done.

The synchronizer offers CancelProcessing alongside StartProcessing, and it raises StatusChanged as it works, but the test class only covers full runs such as the cloud run. I want a test that cancels from inside the run. Hooking StatusChanged and calling CancelProcessing there means the cancel arrives during processing, not before it. No timer or thread is needed, so the test stays deterministic. I expect the first status event to fire before anything is committed, but that still needs a look in the synchronizer.

The test should pin down three outcomes. First, the TaglinkSyncLog in the workspace contains "Operation cancelled by user". Second, Refs for "D-100 Process flow diagram" is empty, so no link was committed. Third, LastImportDate still equals SqlDateTime.MinValue as a string, meaning it never advanced. That last check matters most, because a moved date would make the next run skip documents that were never imported. If any of these fail, the cancel path in the synchronizer needs fixing rather than the test.